Our model classes' association attributes still carry relationship kind, foreign-key name and back-reference settings that the data-access library probably no longer accepts or uses. Clean them up across every model so they build against the current library while joins and navigation keep working.

Today, JobListGroup.JobListView and the association properties on the other models set Relationship, KeyName, BackReferenceName and, on collection sides, IsBackReference. These look purely descriptive, probably left over from an older generator. The join itself comes only from ThisKey, OtherKey and CanBeNull. I'll check the linq2db version we target, but these properties are probably obsolete or gone there. I'll strip them rather than suppress warnings, because keeping dead metadata only hides the upgrade problem. I'll keep CanBeNull exactly as it is, since it decides inner versus outer join: false on JobListGroup.JobListView, true on JobListView.JobListGroups.

The change must be consistent across every model file. A single leftover attribute would break the build. The XML doc comments that mention BackReferenceName are just text, so I'll leave them. A test should load JobListGroup with its JobListView and JobListView with its JobListGroups and MobileUserProfiles, and check that the keys resolve and the join type is unchanged.